The find-a-gamer test drives the view model directly: it sets GamerTag and runs Search. So it would still pass if the page's gamertag box were broken or not wired up. The test should search the way a user does, by typing a gamertag into the box on the page and pressing Enter, so the view is covered too.

Today FindAGamerOpensTheirProfile takes the FindAFriendPageViewModel from Hub.StartAt and, on the UI thread, assigns GamerTag and calls Search.Execute(null). That skips the XAML entirely. A missing binding, a misnamed element or a broken Enter-key handler on the page would go unnoticed. This fits the wider push to tap real controls rather than commands, as other tests now do with buttons and list items. So I stop using the returned view model. I await Hub.Shown<FindAFriendPage>() to get the page instead. Then I look up the GamerTagBox element and, inside it, its ContentTextBox.

On the UI thread I set the box's Text to "Quiet Fox" and call PerformKeyDown(Key.Enter). This depends on the two-way binding pushing the text into GamerTag before the Enter handler starts the search, which probably needs a look. The casts to FrameworkElement and TextBox will pass a null through if the names change, but the next use of it will fail loudly, and that is what I want. I need the System.Windows and System.Windows.Controls usings. The rest still waits for YouProfilePageViewModel, which checks that the search reaches the profile.